The statistics methods in this class library hold their SQL query text in a local variable called strBreyta. In Icelandic that means "variable", so the name says nothing about what the string contains. In two of the methods, the year read from each row is also stored twice: once in strLastAr and again in a throwaway local x, and only x is used to build the row filter. This makes the code harder to read and maintain. I want the query variables to have names that show they hold SQL, and the duplicate year local to go away. Behaviour must not change.

Four methods in this file build a MySQL query into a local string named strBreyta and pass it to MySqlHelper.ExecuteDataset along with their parameters. Three of them use a fixed query with @fraAr and @tilAr. The third method builds its query piece by piece. It splits strArtal on commas and appends clauses such as " year(dags_skráð) = {0}" or " or year(dags_skráð) = {0}", plus a closing parenthesis when strSkipting.Length is not 2. It then appends the group-by/order-by tail. The name strBreyta is a generic word, so a reader has to look at the assignment to learn that the variable is the SQL text.

In the first two methods, the loop over the result rows sets strLast and strLastAr from the current row. It then reads dr["ar"].ToString() a third time into a local x. The format string for dt.Select uses strLast and x. Since x and strLastAr are assigned the same expression one line apart, with nothing changing either in between, x adds nothing and only hides the fact that the filter uses the same year the loop just recorded.

My plan is to rename strBreyta to strSQL in all four methods. In the dynamic method that covers every append and the final ExecuteDataset call. I will also drop x and pass strLastAr to string.Format in both places. I am keeping this purely local. I could pull the repeated queries or the Select filter construction into shared helpers, but that is a larger step and would change structure, not just readability. Renaming a local cannot affect callers or the public surface of the class. Each strBreyta is declared inside its own method, so I will update each method as a whole and not leave a stray reference that would fail to compile. Before finishing I will search the file for any remaining strBreyta, since only some parts of each method are in front of me right now.

The x removal needs care on one point. strLastAr must still hold the current row's year at the moment the filter is built. It is assigned just before the format call and not touched in between, so the filter text is identical. Elsewhere in the loop strLastAr is probably compared against the next row to detect a change of year or group. I am not changing how it is assigned, so that logic keeps working as before. I also will not touch the query strings themselves, including the missing space before the line break in the second method's where clause. That one ends at "@tilAr" followed by a string starting with a space, so it still concatenates correctly.

Nothing outside this file should need to change, because both the variable and x are private to their methods. I will still check that no other method in the file has a similarly named local I would want to rename for consistency.

For tests, the useful check is that each method returns the same DataTable as before for a fixed data set. That means the same row counts per upplýsingastig or aðgengi per year, covering a range of several years. For the dynamic method I would test a single year as well as several comma-separated years, because the parenthesis handling depends on strSkipting.Length. That confirms the renamed appends still produce valid SQL.